The linked-list helpers in Module1 have names that say nothing, such as bsv, bsw, btk, bsr, bsu, btj, btl and btm. Callers across the project, including the display-window code and the configuration dialogs, are hard to read and easy to get wrong. They should get names that say what each one does, so the code reads clearly. Behaviour must not change.

Today the CLinkedList helpers have names that are unclear: bsr sets the element size, bsu appends a copy of a record, bsv returns the count (0 when m_nHandle is 0), bsw copies record nIndex out and returns false when the index is out of range, btj clears, btk overwrites an entry, btl removes one, and btm swaps two. In this file, the two window loops read the count with bsv, fetch each entry into the working copy at offset 28 with bsw, and in the first loop write the updated timestamp back with btk. The comment there even names bsw, so a reader has to guess what it means. I am giving each helper a descriptive name: LinkedListSetElemSize, LinkedListAdd, LinkedListGetCount, LinkedListGet, LinkedListClear, LinkedListReplace, LinkedListRemove and LinkedListSwap. I am renaming the functions in place, not adding wrapper aliases, so there is a single name for each.

The rename has to reach every caller: this file, the display-list lock and remove code, the server-system configuration dialog, the pattern form, and probably other files. It also covers comments that mention the old names, such as the working-copy note here and the pattern-form comments about bsr and bsw. Signatures and bodies stay the same, including the bounds checks, so behaviour does not change. I am leaving other unclear names like bso and bae for later. The build is the main check. An existing test of the list helpers, or a quick add/get/replace/remove round trip, should still pass unchanged.